Scripted legion commands misbehave on players' devices whose locale writes decimals with a comma. A value such as "3.5" in a move, move forward/backward or move-speed command is read using the device's number format, so it is misread or rejected, although the same script works on a dot-decimal machine. Numbers in these command strings should always mean the same thing whatever the device's culture. Separately, a command whose legion index is not a number should quietly do nothing, not throw after printing its diagnostic.

Every command in LegionController takes one string, splits it on ':' or ',' and parses the fields. The float fields (x and y for MoveTo, the distance for MoveBackward and MoveForward, moveSpeed for SetMoveSpeed) go through plain float.Parse, which uses the current culture. Where the decimal separator is a comma, "3.5" no longer means three and a half: depending on the culture's group separator it is either rejected or read as a different number. Because ',' already separates fields, a script cannot write comma decimals anyway, so the only sensible format is the invariant one, and each float.Parse should take CultureInfo.InvariantCulture. I leave the int.Parse calls for legion indices alone, since plain digits read the same in any culture.

There is also a branch that does int.TryParse on the first field and, if it fails, prints legion[0].transform.parent but then carries on to int.Parse of the same string, which throws. Returning right after the print makes a non-numeric index a no-op, matching how an out-of-range index already just returns.

The same culture problem affects CameraController's Zoom, Move and Shake and the AI table read in FightCharacter, so those parse calls get the invariant culture too. A test should switch the current culture to one with a comma decimal separator and a dot group separator, send MoveTo "0,3.5,2" and check that the legion's front ends at 3.5, not 35 or an exception. The camera move and the AI ranges need the same check, reloading the cached AI data under that culture, and the culture must be restored afterwards so other tests are unaffected.